The print routine hides the buyer account and buyer mobile when SysId equals the bare number 5, which stands for the Amazon platform. Nothing in the code says so, and the value can silently drift. The checks should name the platform explicitly while behaving exactly as they do now.

In the print handler, two checks compare SysId to the literal 5. These are the branches that decide whether to draw the buyer account and the buyer mobile lines. The comments above them only say "when SysId is 5", so a reader cannot tell that this means Amazon without looking elsewhere. The comparison should use the named SysInfoEnum.Amazon member, cast to int because SysId is compared as an integer. Adding a separate constant would only duplicate the meaning the enum already carries.

Before relying on this, I need to confirm that SysInfoEnum.Amazon really has the underlying value 5. If it does not, the printed output would change for some platforms. Other places in the project may also compare SysId against raw numbers. They probably deserve the same treatment, but that needs a look. The "SysId is 5" comments could also be reworded to say Amazon. A test should pin that, for the Amazon id, neither the account nor the mobile line is drawn even when dto.showBuyerAccount and dto.showBuyerMobile are true. For any other id, each line should follow its flag.